The channel-list tests for the UV editor repeat themselves. One test creates and deletes a channel on the quad mesh, although the test checking that create only works on an empty channel and delete only on an existing one probably covers the same ground. Two other tests build the same copy-and-paste scenario, and only one of them goes on to check undo. I want a leaner set of channel tests that keeps the same coverage of create, delete, paste and undo, so the suite is quicker to read and maintain.

Right now `AChannelIsCreatedOnTheMeshAndDeletedFromIt` opens the channel list on `Editor.Quad` and runs "createButton" on channel 1. It checks that `uv2` has four entries, then runs "deleteButton" and checks that `uv2` is empty. The test below it, `CreateWorksOnlyOnAnEmptyChannelAndDeleteOnlyOnAnExistingOne`, works the same buttons on the same mesh. I still need to confirm that it asserts the mesh side too. If it does, the first test adds nothing, and I can delete it.

The paste tests overlap more plainly. `ACopiedChannelIsPastedIntoAnother` and `UndoOfAPasteRestoresTheTargetChannelOnTheMesh` use the same setup: `AddSecondChannel(e, Inner)`, then copy channel 0 and paste into channel 1. One checks that `uv2` equals `QuadUv`. The other runs "undo" and checks that `uv2` is back to `Inner`. I considered pulling the setup into a helper, but a single test that checks both states in order is simpler. I will call it `ACopiedChannelIsPastedIntoAnotherAndUndoRestoresIt`. It is also stronger, because it proves the paste really changed the channel before undo restores it. The separate undo test could pass even if the paste had done nothing.

No production code changes, and `ChannelAction`, `OpenChannelList` and the data fixtures stay as they are. The merged test has to assert `QuadUv` right after the paste and `Inner` after "undo", in that order. The test that pastes into channel 0 after "key T" and expects `Filled` is separate from this merge and stays unchanged. With fewer tests, I need to make sure every assertion that is dropped still appears somewhere else.